Triangulating a u-by-v grid fails partway: once the mesh set up by Reset holds more faces than there are grid points, adding further triangles breaks. Every point can produce up to two triangles, so a full grid (for example 10x10) should triangulate completely.

Reset builds a new PolyGonMesh with the arguments u_count*v_count, 2*u_count*v_count and u_count*v_count. The comment calls all three mere size hints, and reads them as vertices, faces and a third slot. But the face count is not just a hint: it sizes QuadVertices. Since each added point builds at most two triangles, a grid can reach 2*u*v faces. The first argument is probably where the face count goes, so QuadVertices only gets u*v entries and overflows halfway through the grid. The fix is to pass 2*u*v in the face position and u*v in the other two. I won't grow QuadVertices lazily, because the bound is known up front.

The comment should say which argument really matters and which are only hints. A test should reset a 10x10 grid, add every point, and check that all triangles (up to 200) are created without an index failure. It should cover non-square counts too.